The free-throw test in GameTests assumes every shooting foul leads to a second free throw. It rolls until "free throw number 2" shows up. An and-one gives only one shot, so the test fails or hangs on that case. It should check the expected number of attempts for each kind of foul.

Right now the test checks the box-score columns after the first free throw. Then it calls RollTo(gc, "free throw number 2") and asserts that column 8 has gone up by two. That only holds when the foul gives two or three shots. After an and-one (the play-by-play line reads like "...-point play") there is only a single attempt. The next roll moves on to other play, and "free throw number 2" either never appears or belongs to a later possession. Rolling until it appears could pass by luck or loop, and it would credit the wrong attempt counts.

So I will work out and1 from the play-by-play line, lines(lines.Length - 2), by checking whether it contains "-point play". Then I do exactly one click on ROLLBUTTON rather than rolling until a match. After that, I assert that "free throw number 2" appears exactly when the play is not an and-one. Column 8 should be before(8) plus 1 for an and-one, or plus 2 otherwise. I should confirm that the second-to-last line is really the foul description and not some other line.